The GeoDal tests do not cover what happens to a local project file that has never been sent to a server. It should leave no change-log records behind, since the whole project goes to the server anyway. Saving it to another file should also keep its hole and probes. The server round-trip test also assumes its server folder already exists, which can make it fail on a fresh machine.

Today the local-project test saves a project with hole H1 and probes and reopens it. It checks the name and contents, then resets the local project GUIDs. It never asks the change log what it would send, and never copies the file with SaveProjectToFile. I want to run the change-log manager over every project collection from GetAllProjectCollections plus the Projects collection. The test class itself serves as the receiver. I then assert that the collected _log is empty, because a never-synced project is uploaded whole. After that I save to copy.sdf and reopen it with AssertHoleWithProbes, to pin that copying keeps the data. These checks run before ResetLocalProjectGuids, so they reflect the file as it was saved.

The server test opens a connection to _server and creates the Geo database. The server's directory under ServersDir is probably expected to exist beforehand. I create it at the start of the test so a clean temp folder does not break the run.